Several methods in PillarProject store a result in a throwaway local and then return it on the next line. This adds clutter without making anything clearer. The wanted result is for those methods to return the expression directly, with no change in behaviour, so the code is easier to read and matches the surrounding style.

In this file, the dimension-string parser has two branches: one splits on 'x', 'X' or '*', the other on '+'. Each builds an int array from Grand.Text.Val with Math.Abs into a local named arr and then returns arr. The line-intersection helper does the same thing with dd5. It computes p1 + (p2 - p1) * (dd3 / (dd3 - dd4)), stores it, and returns it. None of these locals is read again, logged, or needed for debugging. I will return each expression directly. The evaluation order stays the same and so does the result, including the null return when no separator matches.

I am applying the same cleanup in related files at the same time. That covers MergeArray, the {st, ed} array, Color.FromArgb, the string concatenation, and the plane Z formula, plus a redundant (int)0 cast. I am not rewriting the parsing logic or the interpolation comment. Existing tests for parsing and intersection should pass unchanged, which is the check that behaviour is preserved.